With fourteen segments, a thin slice of wheel angle just below 231.476° falls into no rank band, so a tap there can be judged against the wrong segment. That slice should count as rank 5. The PlayButton example also misstates level 27's base.

The rank lookup in GameManager maps CenterAngel to a Rank through chained half-open ranges. The rank 5 band starts at 231.476f and ends at 257.14f. The band before it, for rank 6, probably ends near 231.426f, because 360/14·9 is about 231.43. Angles between the two bounds then match no branch, and Rank probably keeps a stale value. A tap there gets compared against the wrong segment. I'll lower the rank 5 start to 231.426f so it meets the previous band exactly. I'll still check that the rank 6 upper bound really is 231.426f, so the bands neither overlap nor leave a gap. I'm not reworking the whole table into a computed 360/AreaCount index, because that would touch every band for a one-digit typo.

The PlayButton doc example is also wrong. Level 27 sits in the band whose base is 40, so its speed is 120+40=160, not 145. A test should set AreaCount to 14, rotate Center to 231.45°, let a frame pass, and expect Rank to be 5.